The parameter and tooltip translation code in the GHChinese core uses misleading local names. A variable named `typeName` holds a reflected property, not a type name, and the string it yields is called `type`. `toolTipStrings` is likewise a reflected field, not the strings. This makes the reflection logic hard to read and easy to misuse. Rename these locals so each name says what it holds. Behaviour must not change.

In the parameter translation method, I look up the `TypeName` property by reflection and store the resulting PropertyInfo in a local called `typeName`. I then read its string value into a local called `type`, and that string is what goes to SaveOriginalText under the "TypeName_" key plus the InstanceGuid, and to GetTranslation before the value is written back. Calling the metadata object `typeName` and the actual name `type` is backwards. Someone editing this could easily pass the PropertyInfo where the string is meant. The tooltip method has the same problem: `toolTipStrings` is the FieldInfo for the non-public instance field, and the Hashtable is pulled out of it afterwards.

I'll name the reflection handles `typeNameProperty` and `toolTipStringsField`, and let the string take the freed-up name `typeName`. That gives a consistent suffix convention. The alternative of keeping `typeName` and renaming only `type` would leave the PropertyInfo confusion in place. Everything else stays exactly as it is: the CanWrite and null checks, the IsNullOrEmpty guard, the save key, the binding flags, and the Hashtable handling. Since these are local renames within the two methods, nothing outside them needs to change. A test only needs to confirm that translation and original-text saving still behave the same.